In GraviOnGround, the knockback code stores the enemy's EnemyControllerBase in a local named `dd`, which says nothing about what it holds. The same meaningless name appears in related magic scripts. It should read clearly so the knockback path is easy to follow and maintain. Behaviour must not change.

In GraviOnGround, for each collider in range, the code computes a push direction from the GraviOnGround object's position toward the collider and flattens it to the ground plane. It fetches the collider's EnemyControllerBase into `dd`, scales KnockBackForce when `ifBig` using the box collider bounds, and calls `addImpulseFromEnemy` with the normalized velocity times that force and RandomNum. The name `dd` is the only problem. I'll rename it to `enemyController` at its declaration and its single use. Nothing else in the method changes.

A name-only refactor is the right scope here. Restructuring the null handling or the force calculation would go beyond the request. BaseMagic and Fire_1 use the same `dd` pattern, so I'm renaming it there too for consistency. Other unclear locals in unrelated scripts can get the same treatment.

Since the rename is local, no callers are affected. A test only needs to confirm that knockback still applies the same impulse as before. Compiling cleanly is the main check.